If the trading object is disposed while the connection is still up, the account balances keep polling the server and errors show up in the trace output afterwards. Disposing should stop all balance activity cleanly, so that nothing is requested or logged after disposal.

Right now the balances component's Dispose sets disposed, unsubscribes from ConnectionStateChanged and calls base.Dispose. The work started on connect is only torn down by the handler that runs on disconnect. If Dispose happens while the state is CONNECTED, no disconnect ever arrives, so the periodic requests probably keep going against a disposed object and write errors to Trace. The fix is for Dispose to run the disconnect path itself when m_ctx.State is CONNECTED. That reuses the existing cleanup instead of duplicating it.

While I'm here, CoreAccessor.Server calls core.AddRef outside the lock. A concurrent Core.Dispose can release the last reference and remove the Core from s_Cores in between. So AddRef moves inside the lock, and Core.Dispose takes the same lock around Release and remove. That means s_Cores has to become internal. The test reconnects, disposes Trading, attaches a TextWriterTraceListener, sleeps 11 seconds, and asserts that the captured trace output is empty.